Opening 50 crates should fully charge the quest, but the Begin Quest button can stay disabled afterwards. Fifty 0.02 increments of the float charge add up to just under 1, so the full-charge check fails. A player who opened all the crates expects to start the quest.

The quest test opens one crate with a tap and checks that `Quest.Charge` is 0.02. It then calls `game.Quest.ChargeFull()`, the component's own "Charge Full" command, which probably sets the charge straight to full and so skips the real accumulation. That is why the test never caught the problem. `Quest.HasCharge` tests `Charge >= 1f`, but fifty additions of 0.02f give 0.9999996f. I am changing `HasCharge` to also accept `Mathf.Approximately(Charge, 1f)`. I could instead count crates as whole numbers or snap the charge when it is added, but both mean editing every place that writes `Charge`, while the read side is a single check.

The test has to go through the real path. After the first tapped crate I call `game.NotifyCrateOpened(null)` 49 times, making 50 in all. I still need to confirm that a null crate is accepted there. After one frame I assert that the `show` output no longer lists `BTN_BeginQuest (not interactable)`. The existing steps stay as they are: clicking Begin Quest and checking that the charge resets to 0.